The credit note service's constructor sits at the top of the part of the class that handles cloud sales-return allocations. The wiring is hard to find and this part is cluttered. Dependency setup should live somewhere predictable on its own, with no change in how the service behaves.

Today this partial of CreditNoteService opens with the constructor before getting to AddReturnAllocations. The constructor takes the DbContext factory, tax, number series, execution context, settlements, audit, batches, cloud posting and business clock, and assigns each to a field. It does not inject SerialService. It builds one from the same factory and clock. Mixing that wiring into the return-allocation logic makes both harder to read. I want this file to keep only the allocation and replay code. The constructor probably belongs in a partial of its own beside the field declarations.

The move has to keep the construction exactly as it is. The same nine parameters must stay in the same order so DI registration still resolves. SerialService must still be created from factory and businessClock, along with the comment explaining why. The fields must still be declared exactly once across the partials. Only one constructor may remain, or the build breaks. A test should resolve CreditNoteService from the container and run a credit note that allocates serials, to confirm nothing shifted.